The flag that marks a KPN Win4Pos transaction request as a cancellation is named inconsistently: the request's constructor parameter is lower-case while the rest of its shape is PascalCase. We want it exposed under the PascalCase name, matching the request's other members. Every factory that builds credit, cash-receipt or reader-check requests must keep compiling and keep setting cancellation correctly.

Each factory in KpnWin4PosTransactions ends by constructing a KpnWin4PosTransactionRequest. It passes the inputs, an output-key set (PaymentOutputs, or DiagnosticOutputs for the reader check), a description, and the cancel flag as the named argument isCancel. The request type is probably being reshaped so its parameters double as PascalCase properties, most likely a positional record, and the constructor parameter becomes IsCancel. Named arguments bind to parameter names, so every call here that says isCancel stops compiling once that rename lands. I rename the argument at each call site and keep it named rather than dropping to a bare positional boolean. A bare true or false next to a description string is easy to misread or swap, and the name documents intent.

The values stay as they are. CreateCreditCancel and CreateCashReceiptCancel pass true. The approval factories and CreateReaderCheck pass false. Any other callers of the constructor elsewhere in the project still need a look for the old name. Tests should pin down that each cancel factory yields a request whose cancel property is true and each approval or diagnostic factory yields false.